The form base class's DeleteF keeps its own copy of the confirm-then-delete loop. That copy is the same one the other list helpers need. Deleting selected rows should behave identically everywhere: one confirmation wording, one refusal message, one rule for the return value. It should be maintained in a single place.

DeleteF currently does the whole job itself. It returns false for a null or empty list. It asks one of two Persian questions, depending on whether one item or several are selected, and stops if the answer isn't Yes. Then it walks the items, reads each one's ID property by reflection, and asks canDelete for a reason, treating a null canDelete as "no objection". It calls delete when the reason is empty and reports a refusal otherwise. It returns true if anything was deleted. Other helpers, such as the list extensions and a delete variant that asks a question naming the items, need this logic, the variant with its own question in place of the default. Keeping copies lets them drift apart.

So I'm moving the loop into a shared static delete helper in ValdaLor.Code.Utils. It takes an optional question that replaces the default when given. DeleteF becomes a one-line forward and keeps its signature, so callers don't change. The behaviour to test stays the same: empty or null input, a No answer, a mix of refused and accepted IDs, and a null canDelete.